In UplinkWorker, the live-value streaming handler and the live-state streaming handler each contain their own copy of the logic that drops a connection after a streaming failure. Keeping the two copies in sync is error-prone, and only one copy documents why it behaves as it does. Both failure paths should share one implementation with the same documented behaviour, and nothing observable should change.

Today both catch blocks, the one logging "Unexpected error while streaming live value" and the one logging "Unexpected error while streaming live state", do the same thing after logging. They take the lock on _status. If _hubConnection is no longer the failed hubConnection, they return without touching anything. Otherwise they set _status.ConnectionState to Offline, null out _hubConnection, release the lock and then dispose the connection. Only the live-value copy has the comment explaining the rule: the worker loop sees Offline and reconnects, and a connection the worker already let go on stop must not overwrite the state it set. If one copy changes and the other doesn't, the two streams would treat failures differently.

I'll move this into a single private async method that takes the LiveValueHubConnection, and put the comment on it as a doc summary. Both catch blocks will await it. The early return inside the lock has to keep skipping the dispose, because disposing a connection the worker already released is the worker's job and not this handler's. The dispose also has to stay outside the lock, since it's awaited. Behaviour stays the same, so the existing tests should still pass. The useful cases to cover are a live-value failure and a live-state failure on the current connection, each of which should go Offline and dispose, and a failure on a stale connection, which should leave the state untouched.